In the multi-page VRpt Excel reports, the print timestamp is written only once, right after the first page starts, so later pages probably do not reliably carry it. Every printed page should show the timestamp, with the same value on all pages of one report.

Right now the report calls `XlsReportCtrl.Page.Start` and immediately sets the `**timestamp` cell to `System.DateTime.Now.ToString()`. After that, timestamp handling is finished. The per-page block later in the loop increments `prevOutputPage`, writes `**page` as current/total, and calls `setHeader`, but it never touches `**timestamp`. Pages produced after the first therefore depend on whatever the page copy carries over, and that is probably why the stamp is missing or unreliable past page one.

I will read `DateTime.Now` once into a local `timestamp` at the same point as before. Then I will write that string in the per-page block next to `**page`. I am not calling `DateTime.Now` on each page, because pages of one report could then show different times. I still need to check that this block also runs for the first page, so that page keeps its stamp. The sibling VRpt reports use the same pattern and need the same change, including the timestamp comments in two of them. A test should render a multi-page report and assert that every page has the identical `**timestamp` value, and it should also cover a single-page report.